There is no test showing what happens when a record's data load fails on a worker thread during a multithreaded load, inside an execution plan set to cancel when any step fails. If such an error were lost on its thread, the step and the record could be recorded as successful even though nothing loaded, and a nightly plan would report success. Add coverage that runs the real dashboard server on a task with two load threads and a failing record, and confirms that both the step and the record end up marked Failed in the processing metadata.

The existing tests in this class check what ends up in ProcessingMetadata, for example the name and count rows for Orders and Sales. None of them covers a load that runs on several threads. In the threaded path the record's load runs away from the thread that drives the plan, so an exception raised there has to be carried back before the step can be judged failed. When the plan has CancelExecutionIfAnyStepFails set, that judgment decides whether the plan stops. I want that behaviour pinned so a later change to the threading code cannot quietly turn a failed load into a successful step.

To force the threaded path I load the SolutionConfiguration from _storage, set EDataLoadThreadsMode to FixedThreadCount and MaxAdapterThreadsCount to 2, and save it. That setting type needs the ApplicationProperties.Settings namespace imported. For the failure I rely on the project made by CreateProject, where the staging table orders is missing, so loading _record fails on its thread. I build one EventExecutionStep named "Load orders" holding that record, place it in an ExecutionPlan named "Nightly" whose Scheduling cancels on any step failure, and save the plan.

I could call the job runner in-process, but the issue is how threads, exceptions and status writes interact in the real server, so I run the shipped executable instead. The test writes a TaskItem built from JobSettings (project "sales", the session, the plan name, the master connection, a January 2026 date range) to task.json through CommunicationUtils.GetResponce. It then starts IxbeDor.Insight.DashboardServer.exe under mono with -task, working from MonoService.Bin. Standard error is redirected and read fully before WaitForExit, so a full pipe cannot block the child and the log is on hand for the failure message.

The assertion is that Metadata("Name, Status") equals "Load orders Failed|Orders Failed". That fixes both the step row and the record row, and their order, so a step marked Failed over a record left in another state, or the other way round, still fails the test. I use Assert.True with the metadata and the server log as the message, not Assert.Equal, because when the process dies early the captured stderr is what explains why. If the server today does not carry the thread's error through, this test shows it, and the fix then belongs in the load threading code.